Query values put on HTTP requests from Lua go into the URL as raw text. A value holding a space, "&", "=" or "#" therefore corrupts the query string. Body values that are neither numbers, strings nor byte arrays (a boolean, for example) are treated as binary data instead of being sent as text. Both should work, and the Lua-facing tests should cover them.

Today SerializeQuery formats each pair as key=value with no escaping. A value like "c d&e=f#g" splits into extra parameters and a fragment, and the server never gets the intended value. I'll run Uri.EscapeDataString over both key and value, converting the value with Convert.ToString first. The multipart body builder makes every value other than a number or string into a file part by casting to byte[], and that cast probably fails for a boolean. I'll keep byte[] as a binary part and send anything else as a field via Convert.ToString with the invariant culture. For a bool that gives "True", capitalised, which is what the server will see. The query-building side has a comment saying values aren't encoded, so that comment gets updated too.

In this test file the Send script gets the awkward query value 'c d&e=f#g' and a boolean body entry. The GET assertion has to pin the exact escaped form, b=c%20d%26e%3Df%23g, so any double encoding or partial encoding shows up. The unescaped x=1 from the base URL and the token=t1 added through AddHttpParams should still come through. The POST assertion expects ok=True after token=own. That confirms field order and checks that the boolean arrives as text. The binary upload keeps its existing checks.